The converter builds many file paths by gluing folder strings to hard-coded pieces like "Templates\Shape\", "SupportFiles\ffmpeg.exe" or a "\" before a sound file name. This only works if the install or temp folder already ends with a backslash and the separator is a Windows backslash. When either assumption fails, we get paths like "...folderTemplates\..." or doubled separators, and then templates, Delay.swf, sounds or ffmpeg are not found. Paths to templates, support files, published sounds and temp video output should come out correct whether or not the folder has a trailing separator.

Today this file builds every resource path by plain string addition. The custom animation template fallback is pfpTargetFolder + @"Templates\Shape\" + GetEffectMainGroup() + @"\" + GetEffectName() + ".swf". The default Fade/Glide fallback uses the same pattern with effectType and whichEffect. delaySWFFile is pfpTargetFolder + @"Templates\Delay.swf" and the ffmpeg engine path is pfpTargetFolder + "SupportFiles\\ffmpeg.exe". Sound names get sPublishedFilesPath + @"\" + exportSoundName, and the video target is m_sPFPTempFolder + @"Temp\" + slide/shape/file name + ".swf". Each of these quietly assumes the base folder ends in a backslash, except the sound one, which assumes it does not. If the assumption is wrong, the File.Exists checks fail, we drop to the Fade.swf/Glide.swf default, or we hand ffmpeg a path that does not exist.

The root cause is that separator handling is spread across literal fragments. So I want Path.Combine to own it. Combine inserts a separator only when one is missing and uses the platform's separator, so a trailing slash on pfpTargetFolder or sPublishedFilesPath no longer matters. I pass each segment ("Templates", "Shape", the effect group, the file name) as its own argument, not as one string with embedded backslashes, so no hard-coded separator is left. I am not relying on GeneralFunctions.AppendSlashIfNecessary here. It shows up elsewhere, but spreading that pre-normalisation to every caller would keep the fragile concatenation style in place.

For the video target and the post-conversion existence check, the file name is itself built from several pieces: the slide number, "_shp", shapeID, the source file name and ".swf". I use Path.Combine(m_sPFPTempFolder, "Temp") plus Path.DirectorySeparatorChar, then append that composed name, so the naming scheme stays exactly as it is. targ_file keeps its surrounding quote characters outside the path building. The two places that build that name must stay identical, because the second is used to find the file ffmpeg wrote. I keep them parallel.

There are some edge cases. Path.Combine discards earlier parts when a later argument is rooted. exportSoundName is only combined when it is non-empty, but if GetPublishedSoundFileName ever returned an absolute path, the result would now be that path alone, not a prefixed one. That probably deserves a look. Path.Combine also throws on null arguments, where string addition just treated null as empty. GetEffectMainGroup, GetEffectName and effectType are probably never null on these paths, but I should confirm that. A throw there would escape where the old code produced a bad path. Combine also rejects invalid path characters in effect names, which concatenation did not.

The same pattern lives in sibling code and should move together. The reader's CreateSWFTemplateNameWithPathForThisEffect and its Appear.swf helper, the TransWait.swf and GIF-to-SWF paths, the narrated video target, the slide background and published-files paths, the motion path template folder, and the support-file ini and transition map paths all build paths the same way. If only this file changes, the first lookup through CreateSWFTemplateNameWithPathForThisEffect and the fallback here could still disagree about separators. Anything else in the project that builds paths from pfpTargetFolder or m_sPFPTempFolder still needs a check.

A test should pin down that the template fallback, the Fade/Glide default, delaySWFFile and the ffmpeg path all come out the same when pfpTargetFolder is given with or without a trailing separator. It should also check that the sound path has exactly one separator between the published folder and the name, and that an empty sound name still stays empty. For the video case, the path handed to the converter (quotes removed) should equal the path later probed with File.Exists.